When I open an invoice's print from the invoice list ("show related invoice"), the advanced print form already has a condition limiting it to that invoice. If I press Enter on that row to get a new condition row and add a second condition, such as a minimum total amount, the preview should show only that invoice with both conditions applied. Today the invoice's own condition does not seem to hold once another condition is added, so other sales that meet the amount can appear. The preview must stay on the chosen invoice.

The invoice list opens InvoiceAdvancedPrintForm with a first row in gridEX_Where on dbo.Invoice.InvoiceId. In the advanced print form, code that works from gridEX_Where switches on the row's FieldName. It has cases for dbo.Invoice.CustomerId, dbo.Invoice.InvoiceNumber and dbo.Invoice.InvoiceDate, and I still need to read exactly what those cases do. dbo.Invoice.InvoiceId is not among them, so the invoice-id row probably falls through to a default path. That path likely does not build or carry that row the way the other invoice fields are built, which would explain why the invoice's own condition stops limiting the rows once a second row is added.

The smallest fix is to add dbo.Invoice.InvoiceId as another case beside the other dbo.Invoice fields, so it is handled the same way. I prefer that to special-casing the row the invoice list passes in. The id is just another invoice column, and the switch already groups those columns. Before settling on it, I want to check that the shared handling suits an integer id. InvoiceNumber is probably numeric as well, so it likely does.

The test needs two sales. One has 3 items at 7000, so its total is 21000. The other has 1 item at 30000. Both meet a total of at least 20000, so only the invoice-id condition can separate them. The test selects the first invoice's row in the list. It answers the print form by putting the current cell on row 0's ConditionValue and invoking gridEX_Where_KeyDown with Return to get row 1. It fills row 1 with dbo.Invoice.TotalPrice, ">=" and "20000", sets the printer name to PDF and clicks button1. It then asserts that the InvoiceDT table in the preview holds exactly that one invoice id.